The panic-withdrawal square-off opens the order form directly through the main form controller, skipping the trade adaptor's command path that the net-position and custom-order screens are moving to. Panic square-offs should go through the same trading command handling, so they get consistent processing.

Today, once the bulk dataset has rows in either "Table1" or "OrdersBookQuery", the panic handler calls MainFormController.OpenOrderFormInstance with Action.New, BuyOrSellType.Both, Commands.PanicSquareOff, the dataset and CommandContextSender.PanicWithdrawal. That ties a trading decision to a UI method and passes an explicit action that the trading layer then has to reconcile. I am routing the net-position square-off and the custom order ticket through EltaDorApplication.TradeAdaptor.ProcessCommand with a TradingCommandContext, and this call should do the same. Patching the controller call would leave two entry points to keep in sync.

The context takes sender, command, buy/sell type and dataset. It has no Action argument, so the Action.New hint drops out. Whatever the adaptor derives for PanicSquareOff needs a look, because the trading layer now sets the trade action itself for the NETPOSITION sender. The row-count guard and re-enabling btnOK stay as they are. A test should check that a non-empty dataset issues a PanicSquareOff command with sender PanicWithdrawal and type Both, and that an empty dataset issues none.